The fare calculation code in the customer service handles via points in several places, but the loops are hard to read. The separator for each via point's address and type is held in a variable called str3, and the split results are called splitAray and splitAray1, with a throwaway local viaAdd in between. These names give no hint of what they hold, and a sister method already uses clearer ones. I want the via-point handling in this file renamed to match, with behaviour left exactly as it is, so the fare paths can be read and kept in step.

Today each fare method takes the via points string and splits it on ">>>" into an array called via. It then loops over it. For each entry it splits on a separator to get an address and a type. On the first pass the current entry supplies toAddresss and toType, and an airport origin pulls EmailSettings for the default client. On later passes the previous entry supplies fromAddresss and fromType, and the current one supplies the destination. In the first method the separator is "***", stored in str3, and the incoming "<<<" markers are replaced with it before the final destination and ">>>" are appended. The second loop splits directly on "<<<".

Nothing here is broken. The issue is naming. str3 is a separator, not a third string of anything. splitAray and splitAray1 are the current and previous via point, but only the index arithmetic tells you that. The other method in the service that walks the same structure is being renamed to via, viaPoint and previousViaPoint, and already uses splitChar. Leaving this file with the old names would mean two spellings of the same logic, which makes comparing the fare paths harder than it needs to be.

I could pull the repeated split-into-address-and-type into a small helper returning a pair. I could also have one shared loop for all the fare methods. That is tempting, because the loops are near copies. But the loops differ in what they do after the split: airport extra charges, half-postcode matching, and the choice of separator. Merging them is a larger behavioural risk than this task warrants. So I am only renaming: str3 becomes splitChar, splitAray becomes viaPoint, and splitAray1 becomes previousViaPoint. I am also dropping the viaAdd local and splitting via[i] directly. That is equivalent, since viaAdd was used only once.

For the second loop, which splits on the literal "<<<", I will rename the arrays the same way but keep the literal rather than route it through splitChar. There the separator really is "<<<", not "***", so reusing splitChar would change the parsing. The two loops keep their current indices, [0] for the address and [1] for the type. The order of assignments and the airportExtraCharges reset on later passes also stay as they are.

The edge cases are the existing ones, and they are untouched. A via entry without a separator yields a one-element array, and indexing [1] throws, which the surrounding try presumably handles as it does now. RemoveEmptyEntries still drops empty pieces, so a leading or doubled separator behaves the same. Each rename has to be applied to every use within its scope. A missed splitAray would fail to compile rather than silently misbehave, so the compiler is a good check. I will also check the rest of the file for any other use of str3 outside these loops.

A test should pin down that fares are unchanged for a fixed set of inputs. That means no via points, one via point, and several via points, with an airport origin in at least one case so the EmailSettings branch and the extra-charge reset both run. Comparing the returned fare strings before and after the rename for the same database state is enough, since the intent is strict behavioural equivalence.